There is no test that the forced house follow-up happens when an agent calls an owner and then tries to match rentals. An agent who dials the owner from a rental listing and goes back must be told to write the house follow-up before 匹配出租房 on a 求租 customer can go ahead. It should then be able to submit that follow-up. A test should guard this behaviour.

The tests nearby drive the app through text commands such as Run, Tap and PickItem, and then check App.Top and App.Text. Nothing covers what happens after a call. If an agent opens a rental listing on tab 1, taps 去联系, and dials the owner using the phone icon that comes just after the 业主 label, the app should remember that no follow-up was written. When the agent later uses 匹配出租房 on 赵先生 under 求租 on tab 2, the app should show an alert telling them to write the house follow-up first.

The test adds no new production code. It only drives the real flow. It should pin down the exact alert text and its 确定 button, and check that answering it lands on WriteFollowUpPage. Then it types a note into the editor and taps 提交, so the follow-up can actually be finished. The phone icon is found by its position relative to the 业主 label. That is a bit fragile, but it is the same style of lookup these tests use elsewhere.